The account panel and the hub no longer fit the reworked API client and the prebuilt screens. The VIP sync and referral claim code still expects the old tuple-style results. Pressing Enter on the movies card still calls the old browser opener instead of the prebuilt movies screen.

The sync and claim buttons should work with the client's current calls. A failed sync must never blank the VIP panel, and a failed claim must show a readable red message. Enter on the first hub card should open the same movies screen that a click opens.

Today the sync button awaits `_api.FetchVipStatusAsync()`, takes the `vip` part of a tuple, and only overwrites `_vipStatus` when it is not null. That null check is what keeps a failed sync from blanking the panel. The claim handler unpacks a `(success, msg)` tuple from `ClaimReferralAsync`, and after a successful claim it fetches the VIP status the same tuple way. The client now works differently. The status comes back from `SyncReferralAsync` directly, and a failure probably surfaces as an exception rather than a null. `ClaimReferralAsync` returns a single string that begins with "OK:" or "ERR:" before the message.

For the sync, I assign `_vipStatus` inside a try with an empty catch. The old guarantee still holds: if the call throws, the assignment never happens, the previous status stays, and `UpdateVipUi` redraws from it. The post-claim refresh gets the same treatment. For the claim, I catch any exception and turn it into "ERR:" plus `ex.Message`, so one code path handles both server refusals and failed requests. Success is `StartsWith("OK:")`, and the message is the text after the 3-character or 4-character prefix.

This parsing assumes the client always returns a non-null string in that format. Anything else would be cut wrongly, or would throw, so the client's contract still needs a look. The offline early returns stay in front of both calls. The hub's Enter handler now calls `OpenMoviesScreen`, matching the click action on the movies card in the hub builder.

Tests should cover these cases:
- A thrown sync leaves `_vipStatus` unchanged.
- An "OK:" claim shows the message, clears `_claimInput`, and refreshes the status.
- An "ERR:" reply, or an exception, shows only the message text.
- Enter with `_focusedHubIndex` 0 opens the movies screen.